Refreshing a worksheet's grid ranges takes its current view and renders its results through routines of its own, apart from the rest of the add-in. Grid refreshes should use the application's current view and the add-in's shared grid renderer, so they behave like other refreshes.

For each grid, the loop builds its current view by calling dFBase.dFReadCurrentView(). That path is not tied to the application being refreshed. It then marshals a call to a local RenderWorksheet onto the UI thread. Elsewhere, callers now reach workbook and rendering actions through Helpers.AddinHost.Addin.AddinActions. So I want this loop to take its view from dFApp.dFCV and render through ExcelRenderGridResults there. The UI-thread Invoke and the reset of newRefreshCellQuery stay as they are.

I construct a new dFCurrentView from dFApp.dFCV rather than passing the shared instance. Filling a grid's tuples could then alter the copy without leaking into the application's view or the next grid. I still need to confirm that this constructor really copies the slicer members. I should also check whether the view RefreshMenu passes in, which may be the book-publishing view, ought to take precedence here. The shared renderer takes gridRange before the partial range, the reverse of RenderWorksheet's order, so I have to order them carefully. A test should pin down three things: the same cells are written as before, the writes happen on the UI thread, and the application's current view is unchanged after the refresh.